In the level analytics struct, the field that counts how many times a level has been lost has a generic name, `_count`. Next to `_restartCount`, it doesn't say what it counts. Anyone reading the game-over tracking has to work out from context that it is the loss counter. Give it a name that says so. Saved data, logged text and analytics output should all stay exactly as they are now.

`LevelForAnalytics` keeps two per-level counters. One is `_restartCount`; the other is `_count`, which is really the number of times the level has been lost. It is zeroed in the constructor, read in `Load` from the key held in `_loseCountSaveName`, and incremented in `SetGameOverCount`. That method then saves it to PlayerPrefs, writes it into a `GameTools.Log` message, and puts it in the screen name sent through `GoogleAnalytics.Instance.LogScreen`. The save key is already named for losses, but the field isn't, so the name is the only problem. I'll rename it to `_loseCount` to match `_loseCountSaveName` and sit alongside `_restartCount`. This is a pure rename, not a change in behaviour.

The field is private, so every use is inside this struct: the declaration, the constructor, `Load`, and `SetGameOverCount`. Nothing outside the struct should need updating. The PlayerPrefs key isn't touched, so counts players have already saved still load. The "Level N, Lost X Times" strings sent to the log and to analytics also stay the same. No new test is needed. A sensible check is that a loss stored before the rename still loads and that the next game over reports the incremented value.